Two account behaviours have no test coverage. First, the player's password must never end up in the cloud save data that sign-up writes. Second, cash earned in a battle must not be lost when the service cannot accept it, for example when the network drops. In that case the amount should stay pending locally, and the player should see the service's error in the lobby instead of the cash vanishing silently.

The sign-up test already checks that the player's name lands in Game.Cloud() and that a "QR" password lands in PlayerPrefs. It never checks the reverse: that the password stays out of the cloud payload. I want to read the cloud string once and assert both things on it. The name should be present, and Lobby.Instance.playerPassw should be absent. That pins down where the password is allowed to live. The J5 battle-reward test only covers the success path, where addcash returns to 0 and the total updates.

I'm adding the failure counterpart. It starts the same way: a signed-in player with 100, a Mode 1 battle, firing. Then I read the pending addcash, turn the network off and wait. The test should require the return to Lobby, a logged "Got error Add currency", a shown ErrorPanel, and addcash still equal to what was earned, so the amount can be retried later. The error window now probably receives error.ErrorMessage instead of ErrorDetails.ToString(), since ErrorDetails can be null. The add-currency path itself still needs a look, to confirm it clears addcash only on success and reports failure through that window. I am not asserting the error text itself, only that the panel shows and the log line appears. That keeps the test independent of the exact message the service returns.